When the Judgement incantation hits a living target, no completion sphere particles appear for players. The effect should be visible on the client whenever the spell lands, while damage and the stability change stay server-side, so that casting gives clear visual feedback.

Inside the `entitytarget.Alive` branch, the colour values, `maxloop` and the call to `TrySpawnParticlesEntityCompletionSphereJudgement` all sit inside the `IsServer()` block. The existing comment says this particle call returns at once on the server. So the only place it is ever invoked is the one side where it does nothing, and the client never reaches it. That is why the effect never shows. The temporal funnel spell has the same problem with its completion sphere call inside an `IsServer()` block, so I'm fixing both the same way.

I could add an explicit client-side branch. But since the helper already returns straight away on the server, the simplest fix is to move the colour values and the call above the server check, unchanged. Both sides then make the call, and only the client actually spawns anything. Damage, the stability change, and the dictionary lookup that throws on a missing Id stay inside the server block, so the effect on gameplay is unchanged. A test should check that a hit on a live target spawns particles on the client and that damage is still applied only once, on the server.